In the in-game menu, the Save button and the game's seed do not behave as players expect. The options controller hides and shows "save" and "seed" objects, but those are not the menu's own Save button and seed label, and the menu never shows the running game's seed. Opening options should hide the menu's Save button and seed label. In a colony game, new or loaded, both should be visible, with the seed shown as "Seed [x]".

Right now the host scene builds the menu's SaveButton with Make.Button and throws the result away. GameManager's seedTextComponent points at seedText, which is probably the seed panel's text rather than anything in the menu. InGameOptionsController has its own saveButton and seedText fields, and it toggles whatever those hold. Those objects are probably not the menu's own button and label. The existing test reads those same fields through Wiring.Get, so it only checks that the controller toggles its own references. It would still pass if the references pointed somewhere the player never looks.

I'll keep the SaveButton that Make.Button returns and create a SeedText label in the menu. GameManager writes the seed through seedTextComponent, so I'll point that at the new label. Then I'll wire saveButton and seedText on the options controller to these two objects, next to multiplayerButton. Because the wiring happens in the host scene setup, new and loaded games get it alike. The prefab editor has no seed, so the label is not wired there.

The test should stop reading controller fields and look up Canvas/SaveButton and Canvas/SeedText by name. It should check that both are hidden while options are open and visible in a new colony game. Finally, it should enter "kin" in SeedInput, click Translocate, and expect the label to read exactly "Seed [kin]". That pins the seed to the visible label and not to an object nobody sees.